The Avtar shader switch picks the x-ray or hero shader by comparing `shaderType` against bare 1 and 2. Readers must guess what those numbers mean. The branches should name the shader kinds they handle, with every current caller keeping exactly the same behaviour.

The loop over `mats` gives each material `_heroXRayShaer` and the cover texture when `shaderType` is 1. It gives `_heroShader` with the texture under `_AfterTex` when it is 2. The comment says any other value leaves the material alone. Apart from an `//xray` comment, the literals are the only hint about which mode is which, and they can drift if the meanings are ever renumbered. I plan to compare against `(int)ShaderType.XRay` and `(int)ShaderType.HeroShader`, since the `ShaderType` enum already exists in the project. I'm keeping the parameter an int rather than changing its type to the enum, so callers don't have to change.

This only holds up if `XRay` is 1 and `HeroShader` is 2. I still need to open the enum and confirm those values. If they differ, this turns from a rename into a behaviour change. Values other than those two should still fall through untouched. A test should pin three cases: 1 gives the x-ray shader, 2 gives the hero shader, and some other value such as 0 leaves the shader unchanged.